When I type text, switch colour by clicking a palette tile, and then click elsewhere to start new text, the new frame still holds the old words. A fresh text click should always open an empty text frame, whatever colour changes happened in between.

In the Text case of the mouse handling, PForm.TextBoxText is cleared first and PForm.SetTextImage is called after it with the location, font and current pen colour. So the clear happens before the frame is set up. Changing colour via a tile probably leaves the old text pending somewhere, and SetTextImage probably brings it back into the text box. That needs a look to confirm. Either way, the earlier clear gets overwritten. The simplest fix is to swap the two calls so the text box is cleared after SetTextImage has run. Then whatever SetTextImage restores cannot survive. I prefer this to changing SetTextImage itself, because other callers may rely on its behaviour.

The new test pins down the exact sequence. It selects the text tool, presses at (100, 100), sets "Hi there", and calls Activated. Then it clicks BlueTile and presses at (300, 300). It asserts that the frame is visible, is in text mode, and has an empty text box. Checking visibility and IsShowText as well guards against a fix that empties the text by failing to open the frame at all.